When loading a map from disk, the reader leaks its file handle if reading fails, for example on a truncated or malformed map file. The file stays open and locked, so it cannot be reopened, edited or overwritten until the process exits. The file should always be closed when loading finishes, whether it succeeds or fails.

Right now Load opens a FileStream wrapped in a BinaryReader. It reads the width and height, allocates the MapCell grid, and fills each cell's Walkable, Index and Entity. Only then does it call br.Close(). If any read throws before that point, Close never runs. A short file would throw an end-of-stream exception from ReadInt32 or ReadBoolean, and the handle stays open until finalization. I want to wrap the reader in a using block so disposal happens on every exit path. Disposing the BinaryReader also closes the underlying FileStream. A try/finally would do the same job, but using is shorter and matches the fix going into the texture list loader, where the StreamReader gets the same treatment.

The parsing logic itself does not change. The field order, the x-outer/y-inner loop order and the casts stay exactly as they are, so existing map files load the same way. A test should load a deliberately truncated map, let the exception surface, and then confirm the same file can be opened again for writing. A test with a valid file should check that the grid contents are unchanged.